The desktop bridge service misbehaves when the tray app's app-service connection drops or reconnects. After a disconnect, sending a request can block or fail with an unclear error. A late close event from an old connection can also wipe out a newer, working one. A reply that lacks a status entry crashes with a lookup error instead of a clear request failure. Reconnects should reliably replace the old connection, and a close should only reset the bridge when the current connection is the one that closed. With no connection, or with a reply that has no status, requests should fail quickly with the bridge's own request exception.

The ServiceClosed handler today calls Interlocked.CompareExchange on _connected, with _connected itself as the comparand. That swaps in a fresh TaskCompletionSource on every close, whichever connection closed. If the tray reconnects and the old connection's close event fires after that, the new live connection is thrown away. I'll read the current task instead. I reset _connected only if the task has completed and its result is the sender. In AttachConnectionAsync, when TrySetResult fails because a connection is already set, I build and complete the replacement source first and then assign it. That way other readers never see a fresh source that isn't completed yet. I'm not adding locking. The reference swaps are single assignments, and a full lock seems heavier than this bridge needs, though concurrent attach/close races are still possible in principle.

For sending, the code calls _connected.Task.Result. On a task that hasn't completed, that blocks the caller until a connection shows up. I'll check IsCompleted first and throw DesktopBridgeRequestException with AppServiceResponseStatus.Failure. Likewise, indexing response.Message["Status"] throws when the key is missing. Reading it with TryGetValue means a missing status falls into the existing "failed" exception path. Tests should cover these cases. A close from a replaced connection leaves the new one usable. Sending with no connection throws at once. A reply with no Status key produces the request-failed exception.